The min/max helpers on GamePaths have cryptic names, lw and lv. Callers such as the block stability comparison and the knockback weight ratio are hard to read, and the doc comment has to explain which is which. The helpers should have self-explanatory names, with unchanged behaviour.

GamePaths exposes three thin wrappers. lw has an int overload and a float overload, and each returns Math.Min. lv is float only and returns Math.Max. The names give no hint of this, and the summary comment has to spell out that lw is the smaller and lv the larger value. At call sites like BlockValue.CompareStability and the knockback weight ratio in EntityBase, a reader has to look up the helper to follow the logic. The simplest fix is to rename them Min and Max. That keeps the overload set and signatures, and the glue explanation in the comment stays.

I could instead have callers use Math.Min and Math.Max directly and delete the wrappers. Renaming is smaller and keeps one place to change the behaviour later. Every caller has to move to the new names. So far I know of CompareStability and EntityBase, and I should search the project for any other lw or lv uses. The int overload has to keep mapping to Math.Min on ints. Nothing new needs testing. A check that the ratio still equals smaller weight over larger weight is enough.